When a user picks a layer presentation type in the map's property editor, nothing opens in the presentations pane, so they cannot go on to set up and apply that presentation. The pane should open on the chosen layer and presentation type.

This wiring code already connects MapControl events to GUI actions. OpenTable, for example, shows each layer's table window. MapControl also raises LayerPresentationChangeRequest, carrying a MapLayer, a LayerPresentationType and a transparency flag, when the user chooses a presentation in the map's property editor. Nothing subscribes to it here, so the request goes nowhere. The presentations pane already has ShowPresentation(MapLayer, LayerPresentationType). I can hook the event next to the OpenTable handler with an anonymous delegate that forwards the layer and type to _mainForm.PresentationsControl.ShowPresentation. That fits the existing style and keeps MapControl unaware of the pane. The transparent flag has no matching parameter on ShowPresentation, so I drop it. Whether the pane should honour it still needs a look.

ShowPresentation returns a bool, and the handler ignores it. A test should raise LayerPresentationChangeRequest on the main form's MapControl and check that the pane's PresentationControl becomes non-null. Applying the presentation afterwards should then make the chosen presentation active on the layer.